Under Mono, the UI test helper sometimes never returns after the main form closes. The close should end the message loop, but the quit that does that can be lost, so the run hangs until the watchdog steps in. Closing the form needs to end the loop reliably on Mono, so test runs finish cleanly.

Today a polling timer in the helper waits until `find()` returns a visible form. Then it disposes itself and starts the step thread via `StartSteps`, which records any exception in `failure`. After the loop exits, the code disposes the watchdog, joins the worker for up to 10000 ms and reports the failure. The trouble is the loop's exit. On Mono the quit that should follow the main form's closing can go missing, so the loop keeps spinning and everything after it waits. There is no public WinForms call that posts WM_QUIT to a window, so I get Mono's internal `XplatUI.PostMessage` through reflection. I pick the overload with four parameters and convert 0x12 into its message enum type. That ties me to Mono's internals, which is probably acceptable for a test helper.

The quit has to go to a window owned by the UI thread, and the form is already gone when this matters. So I create a bare `Control` and take its handle up front, while still on that thread. I hook `form.Disposed` to start a 200 ms WinForms timer that posts the quit on every tick until the loop actually ends. I repeat it rather than posting once because a single post could be lost the same way. A test should close the form and check that the helper returns without a watchdog timeout.